Running the restore of finalized warehouse documents back to temporary state can leave the form unusable. If anything fails during the background run, the filter group and the OK button stay disabled, and the user gets no error message. Pressing OK or F2 quickly can also start a second run before the first one has locked the form. The form should always unlock when a run ends and show an error if something goes wrong. It should also allow only one run at a time, whether started by OK or F2.

In btnOk_Click, a MethodInvoker is started with BeginInvoke, so StartSodorSanad runs on a thread-pool thread. It disables groupBox1 and btnOk through the ObjectSet setters, runs CheacShart, and then calls FetchFilterReport(axFil) straight from that worker thread. FetchFilterReport probably reads the filter controls, which is cross-thread control access. The comment at the end says the re-enable calls are reached whether or not the load succeeds, but that only holds on the normal path. Nothing calls EndInvoke, so an exception on the worker ends the run silently and the form stays disabled.

I'll put the body in try/catch/finally and move both re-enable calls into the finally, so the comment becomes true. In the catch I'll show ex.Message with BeginInvoke, so the worker doesn't block on a modal box. FetchFilterReport goes through Invoke rather than BeginInvoke because the worker needs axFil filled before it builds the list. The button is disabled by the ObjectSet setter only after the worker starts, which leaves a gap for a double start. So I'll also set btnOk.Enabled = false on the UI thread before starting the worker, and have the F2 handler check btnOk.Enabled, since F2 calls btnOk_Click directly and would bypass the disabled button. The setter call inside the worker stays; it is harmless.

A test should force an exception inside StartSodorSanad and check three things: a message box appears, and both groupBox1 and btnOk end up enabled again. It should also press F2 or OK twice quickly and check that only one run starts. A normal run should still set lblInform to the count message.